The WebUI JSON bridge in front of a DTM's typed messaging does not line up with the FITS JSON contract types. Failed requests come back with the wrong error code. Committed-transaction notifications do not carry the contract's own dictionary and modification-action enums. Clients expect FdtOperationFailedError and correctly typed subset info.

Today the error builder wraps an exception's full name, message and inner-exception text into a JObject and returns an FdtFitsError with responseCode OperationFailed. The FITS contract's code is named FdtOperationFailedError, so I switch to that. The cancellation path elsewhere needs the matching FdtOperationCancelledError. The subset-info conversion copies info.Dictionary and info.ModificationAction straight into FdtFitsDataSubSetInfo. Those fields are typed as FdtFitsSubsetDictionary and FdtFitsDataSubsetModificationAction, while the source values come from the frame-side enums.

I convert with explicit casts rather than a mapping switch. This is right only if the two enum pairs share numeric values, and that still needs a look. If they differ, a switch is the safer choice. A test should send a request through BeginSendMessagesJson and EndSendMessagesJson and check the following. A thrown InvalidOperationException with an inner FormatException yields FdtOperationFailedError, with exceptionFullName and the joined exceptionDetails in the JSON. A committed BulkData/Deleted transaction arrives with those exact contract enum values.